When a parked call is removed, its entry stays in the park-call lookup, so the call still appears to exist. Also, if no displayed row matches the call id, an unrelated row can be treated as the one to remove. Removing a parked call should clear it everywhere and touch no other row.

The removal path looks up the ParkCallItem in m_haParkCallTable by sCallId and removes it from m_oParkCallList, but it never removes the key from m_haParkCallTable. Later lookups by that call id probably still find the item, and re-parking the same id could clash with the leftover entry. So I remove sCallId from the table right after removing the item from the list.

The row search has a second problem. It assigns oRow on every pass through m_oParkCallRowList and only breaks on a match. If no row has a matching CallId, oRow ends up holding the last row looked at, and code after the loop probably acts on it, removing the wrong row from the grid. I keep the loop but read each row into a local oCurRow and set oRow only on a match, so a miss leaves oRow at whatever it held before the loop. I still need to check that the code after the loop handles that case. Tests should show that a removed call id is gone from the table, and that removing an id with no row leaves every other row in place.